The UI tests open each screen through both the home-screen button and its icon, but they never check that the button text and the icon's tooltip name the screen the same way as its title. A mislabelled button or tooltip goes unnoticed. I want the tests to catch that.

Today the `Open<T>` helper presses the home button, checks that the screen shows with the expected title, goes home with `Icon_Home`, and then opens the screen again from its icon. It never looks at the button's text or at the icon's tooltip, so a label can drift from the screen title and the tests still pass. Before pressing anything, I want `Open` to assert that the button's `Text` and the tooltip from the main form's `toolTip1` both equal `ProgramSession.Text(title)`. The check belongs in the shared helper, not in each test, so every screen opened through it gets it for free. Both reads run through `_program.On(_main, …)` because the controls belong to the UI thread.

One test goes straight to `ClickIcon("Icon_Readers")` and skips `Open`. I'll switch it to `Open` with `button_Readers` so the readers screen is covered too. It also relies on the tooltip component being named `toolTip1` on the main form, which I should confirm.